When a UsersInRole entity is updated from new data, a changed AdminID is currently ignored. The stored entity keeps the old administrator, and the change is not reported as modified. AdminID should be picked up like SubPriority and LastModified, so that reassignment of the administrator persists.

UpdateChanges on UsersInRole compares only SubPriority and LastModified with the incoming object. For each difference it copies the value, sets the matching Is…Modified flag and increments changeCount, and that count then drives IsEntityChanged. Because AdminID is never compared, an update that changes only the admin leaves the entity looking unchanged. The new value is also dropped. I'll add a third block of the same shape: compare AdminID, copy it, set IsAdminIDModified, and count the change. Following the existing pattern keeps the flags consistent. They are set on a difference and never cleared. I'll also update the leading comment so it lists AdminID.

I haven't confirmed AdminID's type. If it is nullable or a reference type, != should still behave sensibly for null against a value. A test should show that an update where only AdminID differs copies the new value, sets IsAdminIDModified and makes IsEntityChanged true. It should also show that an update with identical data leaves IsEntityChanged false.